Several gameplay scripts contain leftover noise: casts to a type the value already has, a local flag that is never used, a variable set to null and then overwritten at once, and multiplications by 1. This makes timer, input and movement code harder to read. It should be tidied with no change in behaviour.

In GameManager the timer passes timePlaying through an explicit float cast into Mathf.CeilToInt. timePlaying is probably already a float, since it only accumulates Time.deltaTime, but I must confirm its declared type: if it were a double, dropping the cast would break compilation. GetCurrentPosition casts Input.mousePosition to Vector2, which is redundant because the return type already triggers Unity's implicit Vector3-to-Vector2 conversion. In setPlayer, isNewPlayerFound is declared and, I need to check, never read later in the method. playerO is set to null and then assigned FindGameObjectWithTag on the next line, so a single declaration does the same job. The null check that keeps the current player when no object has the tag stays as it is.

The same cleanup applies to the dino scripts, where 1.0f and 1f factors in Slerp and Translate do nothing. Checks should show the clock still reads 00:01 during the first second, mouse coordinates are unchanged, a missing tag leaves the player alone, and turning and walking speeds are the same.